The todo state confirmation handlers turn the result of DisplayAlert into a string and parse it back to a boolean before checking it. This roundabout round-trip is confusing, and the `rem` name says nothing. I want the confirmation checked directly under a clear name, with the Yes/No behavior unchanged.

In both handlers in this contacts page, the code awaits DisplayAlert on the root page's Detail with "Yes" and "No" buttons and stores the result in `rem`. It then checks bool.Parse(rem.ToString()). The awaited value is already a bool, so the ToString and Parse steps add nothing. They only hide the intent and add a detour through a string. The name `rem` is also unclear. I will rename it to `sure` and test it directly. I am not changing the casts on ToData.IsSelected or the flow after the check. There is no new edge case, because the parse of "True" or "False" always gave the same result the bool gives now.

The same idiom shows up in the task-details view, where `confirmed` goes through Boolean.Parse. I am fixing it there too so the confirmation handling stays consistent. Other pages probably repeat the pattern and still need a look. A test should pin down that tapping Yes changes the todo state and tapping No leaves it unchanged, in both handlers.